Saved money and money-per-second values with a high magnitude level, such as trillions, come back wrong after the game is reloaded. The top bar should show them exactly as saved, for example "1.23T" and "4.56T".

In Awake, PlayerMoneyManager and PlayerMoneyPerSecondManager rebuild the value by multiplying the saved mantissa by Mathf.Pow(1000, level). Mathf.Pow works in float, and a float cannot hold 1000^4 exactly. The scale factor comes out slightly off. Once it is multiplied by the double mantissa, the result probably falls just below the intended value, so the formatter shows a wrong figure instead of "1.23T". The fix is to use System.Math.Pow in both managers, so the whole calculation stays in double. I prefer this to rounding after the multiply or changing the formatter, because it removes the error at its source. The same mistake appears in both managers, so I fix both.

The tests should use level 4 with a mantissa like 1.23 or 4.56. In the persistence test, seed MONEY_VALUE and MONEY_ALPHABET_LVL and assert that Canvas/Top/Money reads "1.23T". In the play test, start with MPS_VALUE "4.56" and MPS_ALPHABET_LVL 4 and assert "4.56T" for MoneyPerSecond. In the same run, at LEVEL 37, also pin that Level reads "37" and Experience reads "MAXED".